The plan test exercises the colour-cover plan on a bare, unpublished comic, so it never checks what plans do for a running serial. In a serial, the colour cover should raise media attention and the reader survey should raise the character rating. Neither effect is covered today. The test should cover both so that regressions in serial plan effects are caught.

Right now the test builds a plain `new Comic()`, runs plan 0, and then starts the colour plan (`planData_[2]`). It only checks that the TYPE_EXE_PLAN window opens and never finishes it. So the serial-specific outcomes of plans are never observed. To reach them I need a comic that is actually serialized. `game.SerialRequest(out Publisher pub)` probably provides one. I also point `ap.player.serialIndex_` at `comic.createID_` and set `createType_` to 2, which probably marks the player as working on that serial. After running the colour plan, I drive the window to completion with `SelectUntil(() => ap.workWindow_ == null)`. I then assert that `serialEventUp_[Comic.SERIAL_EVENT_EVENT]` lands in 5–10. I do the same for the reader survey (`planData_[1]`) and assert `comic.param_[1]` in 3100–3300. I use ranges rather than exact values because the effects probably involve randomness.

Finishing the colour plan now probably counts as a use of it. The existing level-up sequence therefore needs one fewer `addUseNum(1)` returning false before the true that raises `level_` from "2" to "3". I keep the level checks otherwise unchanged. That confirms the extra completed use is the only shift in the count.